Several effect scripts in the MagicArsenal and CartoonFX demo code use throwaway local names like `vector`, `num`, `v` and `d` for the beam end point, the beam length and the scroll-wheel value. This makes the beam and camera-zoom logic harder to read and maintain. The locals should get descriptive names that say what each value holds, with no change in behaviour.

In this beam method, `vector` holds the point where the beam ends. That is either the raycast hit pulled back by `hitOffset` along the normalized direction, or `base.transform.position` plus `direction` scaled by 100, not normalized, when nothing is hit. `num` is the distance from `start` to that point, and it drives `mainTextureScale`. I'll rename them `endPoint` and `length`, because those names say what the values mean. The sibling beam script uses the same pair, so I'll rename them there too. The camera-zoom code names the scroll-wheel axis `v` in one demo and `d` in another, and I'll rename both to `scroll`.

This is a rename only. Every use of each local has to change together, which covers SetPosition, the end object's position and the Distance call. I am deliberately not fixing anything else. One oddity stays: the no-hit branch measures from the transform's position rather than from `start`. Another is that writing to `sharedMaterial` makes the offset accumulate across all renderers that share it. Those are separate concerns. No test should see a difference. The beam's end position, its length-based tiling and the one-unit zoom steps must behave exactly as they do now, and a compile check is the main confirmation.